The workspace validation's restart check can pass or fail for the wrong reason. After the editor changes the camera index and the app restarts, the test may read the probe file left by the first run. The check must read only what the restarted fixture writes.

Right now the validation saves camera index 3 through the WPF editor, runs StartCommand, and waits until every module has a Pid and a "Running" status. Then it reads probePath and requires CameraIndex to be 3. The probe file from the first run is still on disk. So a module can report Running before the restarted fixture has rewritten the probe. The test then reads the stale file and fails, or it reads a leftover file that happens to match.

I'll delete probePath just before starting again. I'll also make the existing Until condition require File.Exists(probePath) together with the Running check, inside the same 25-second timeout. I chose this over adding a sleep or comparing file timestamps because a file that only the new process can create is an unambiguous signal. One edge case still needs a look: the fixture might create the file before it finishes writing it, and a partial read would break StrictJson.Object.